Controllers now talk to the bridge in MessagePack, but the bridge still reads and writes raw UTF-8 JSON inside its length-prefixed frames, so the two sides cannot understand each other. Every frame body in both directions should carry one MessagePack value. Malformed bodies should get the usual error reply rather than breaking the connection. Separately, controllers need a predictable port to find the bridge. The app should prefer a fixed port and move to a free one only when the caller allows it. A strict caller should see a failure instead of a silent move.

Right now BridgeServer treats each frame body as UTF-8 JSON. It parses the body with JsonDocument.Parse, swallows only JsonException so the router sees an empty request and answers with an error, and builds outgoing frames by UTF-8 encoding the router's JSON string. The router works entirely in JsonElement and strings, so I would rather not touch it. The least invasive fix is to convert at the wire. Incoming bytes go through MessagePackSerializer.ConvertToJson before parsing, and outgoing payloads go through ConvertFromJson before the length is written. Typed MessagePack contracts would mean rewriting the router for no gain.

The main edge case is a bad body. A truncated or invalid MessagePack value makes the conversion throw MessagePackSerializationException, not JsonException. The catch has to cover both so the request still reaches the router as empty and gets the error reply. The length header is unchanged, so the oversized-frame path should still close the connection with no reply.

The test fixture has to speak the same format: a Pack helper, byte[] overloads of SendAsync and RequestAsync, and a ReadFrameAsync that converts replies back to JSON. The bad-input test replaces "{not json" with a raw malformed MessagePack body, keeps the structurally wrong requests as packed JSON, and uses Pack for the oversized frame.

For the port, CoreBridgeRuntime should ask for 58964 with fallback enabled, so controllers normally find the bridge at a known place but a clash does not stop the app. I want a test that holds a port with a TcpListener, then checks two things. A server allowed to fall back must start, report IsRunning, and sit on a different Port. A server without fallback must throw SocketException from StartAsync. Neither case handles requests, so the router can be null and the state store can use a temp directory. The test listener binds IPAddress.Any; I still need to confirm the server binds an address that actually collides with that, or the strict case may not throw.